When a signature file has more than one signer, the owner text on the signer info comes out as the names and companies of every signer run together. It should show only the last signer's name and company, so the displayed certificate owner is correct.

Today SetSubj appends to CertOwnerAndCompany and never clears it. The doc comment already says a second call extends the text. The other test notes that GetSignInfoBySigFile sets each signer in turn. So when the same object is reused for several signers, the owner string keeps growing with every call. The fix is to reset CertOwnerAndCompany to empty at the start of SetSubj. That way each call builds the text anew and the last signer wins. I would rather fix it here than in the callers, because callers cannot easily undo text that has already been appended.

The other quirks stay as they are: an item without '=' still throws IndexOutOfRange, a repeated key still keeps its first value, and text after a second '=' is still lost. I'll update the doc comment so it says a second call replaces the text. A test should call SetSubj twice on one SignInfoNew and assert that the result is exactly "Иванов Иван Иванович, ООО Архив".